The three Describe methods in DuplicateText, for the scan error, the scan progress and the sweep error, each put the switch result into a local variable called result and then return it on a separate line. The variable does nothing except add noise. Other text helpers around the app have the same habit and are being tidied at the same time. Each of these methods should return its switch expression directly. The Korean messages, the case mappings and the fallback text must stay exactly as they are, because users read these strings in the UI.

Each Describe overload in DuplicateText is a pure mapping. One takes a DuplicateScanError, one takes a DuplicateScanProgress by in-reference, and one takes a DuplicateSweepError. Each maps its input to a string through a switch expression with a discard arm for unknown values. Today the expression goes into a local named result, there is a blank line, and then result is returned. That local has no debugging or branching purpose, so it is only ceremony. The same pattern shows up in FilingText, DeleteText and GeoText, where the locals are even oddly named, like result2 sitting next to a parameter named result. I want the whole family to read the same way.

The simplest fix is to return the switch expression straight away. I could turn these into expression-bodied members with =>, which would be shorter still. But the nearby helpers that change alongside these keep block bodies with a return statement, so I'll match that and keep the doc comments and layout stable. Behaviour is unchanged. The arms, the string.Create calls with CultureInfo.CurrentCulture in the progress overload, and the discard fallbacks all stay as they are. The progress parameter keeps its in modifier, and reading progress.Phase, Done and Total inside the return works the same as before. The methods between these three, which sit outside the edited region, don't need touching.

Nothing else in the file has to change, and no callers are affected, since the signatures stay the same. A test, if there is one, should pin the mapping. Each named error and phase should produce its exact message, and an undefined enum value cast in should land on the fallback text. For progress, Listing should format Total, and phases like Screening and Verifying should format Done/Total under the current culture. Existing tests for these strings should probably pass untouched. That is the check that this is purely a cleanup.